The SEO head content reports a modified time that comes before the page's creation time. It currently sits 20 hours earlier. A page cannot be changed before it exists, and crawlers may read the metadata as inconsistent. The modified time should fall after creation instead.

In RenderHeadContent I take SeoModelData.CreatedDate and derive `modified` with `created.AddHours(-20d)`. So any page claims it was last modified 20 hours before it was created, and the comment's example of 02:00 becoming 06:00 the previous day describes that backwards result. The fix is to flip the sign so `modified` is 20 hours after `created`, keeping the same offset rather than, say, making it equal to `created` or reading a separate field. Changing the offset or adding a new data source would be a bigger decision than correcting the direction. I also update the comment so its example matches: 06:00 on one day gives 02:00 on the next.

AddHours handles rolling over into the next day, month or year, so no special case is needed. I should check where `modified` is emitted further down, probably as a modified-time meta tag, to confirm nothing compensates for the old sign. A test should pin that the rendered modified value equals created plus 20 hours and is never earlier than created, including for a date late in the day that crosses midnight.